Two views that are rebuilt from SQL text on every startup, one for stock receipts (PhieuNhapKho) and one for stock issues (PhieuXuatKho), have a broken WHERE clause. The voucher-type condition is not a valid predicate, so the views cannot be created. Each view should build cleanly and return only posted vouchers of its own type, so stock reports stay correct.

Each view's WHERE clause keeps rows where the source document is posted (C.GhiSo = 1), or where the voucher itself is posted (B.GhiSo = 1) when there is no source document. It then appends "AND (SELECT ID FROM dbo.LoaiChungTu WHERE (Ma = '...')))". That scalar subquery is not a condition, and the parentheses do not balance because there is one closing paren too many. SQL Server should reject the statement. Since the view is re-created from this text on every start, it probably fails at startup or stays stale. Even read charitably, nothing ties it to B's voucher type. What is meant is that B.LoaiChungTuID equals the ID of the 'PhieuNhapKho' or 'PhieuXuatKho' type.

I will wrap the subquery as "B.LoaiChungTuID = (SELECT ...)". This adds the missing comparison and the missing opening paren, so the existing closing parens balance without touching the lines after. I keep the lookup by Ma rather than hard-coding an ID, because IDs can differ between databases. Some edge cases remain. If Ma is not unique in LoaiChungTu, the scalar subquery errors. If the code is missing, the comparison is NULL and the view returns no rows. A test should check that both views create without error and that each returns only posted rows of its own voucher type, with both GhiSo branches covered.